The rocket collectable component stores its timeout sequence in a field named just `s`. That makes the scale-out-and-deactivate timer hard to follow, and the name is easy to confuse with the star variable in the point manager. The field should get a descriptive name. Behaviour must not change.

The rocket component builds a DOTween sequence in OnEnable. It resets the scale to PV.V_1_1_1, waits a 10-second prepended interval, then tweens the scale to PV.V_0_0 over 0.3 seconds. On completion it calls ThreeSixtyPointManager.Instance.DeactiveRocket. OnDisable kills that same sequence. The private field holding it is called `s`. In the point manager's ActivePoint, a local `s` also names a ThreeSixtyStar, and that file is being renamed to point, star, rocket and collectable in the same pass. I want this field to say what it is, so I'm calling it timeoutSequence.

This is a pure rename. The field is private, so only OnEnable and OnDisable reference it, and no other file needs touching for this one. The tween setup, the interval, the durations and the Kill in OnDisable stay exactly as they are. Nothing new needs testing. The existing behaviour should still hold: an enabled rocket shrinks and is deactivated after the interval, and disabling it early kills the pending sequence.